The product worker for the e-commerce sync module still works, but it is getting hard to read. A private enum that nothing appears to use sits next to the actions. Throwaway variables are kept only to be returned or passed on once. The writable and read-only sessions the worker opens are called session1 in one place and session2 in another, which suggests a difference that does not exist. I want this worker tidied, along with similar spots in nearby workers and forms, with no change at all to what users see or to what gets saved.

The worker has several actions that follow the same pattern. The set and clear feature actions collect a result inside a callback, store the message box from ToolsModel.GetMbox in a local called ret, and return it on the next line. The single-account branches of the clear-ID and deactivate actions store ConfigAccounts.FirstOrDefault() or ShoperConfigAccounts.FirstOrDefault() in a local and use it exactly once. Wherever a fresh session is created with Login.CreateSession, it is called session1, except in the per-product ID clearing loop, where it is session2. Near the top there is also a private enum, TowaryWorkerSetFeature, with members SynchrWarKon, SynchrWarDost and IsActive. It has a doc comment saying it picks which per-account feature the set and clear actions write.

None of this is a bug. It is noise that makes the file read as if it has more state than it does. Most of the enum's doc comment repeats what the member names already say. More importantly, the set action passes a featureType to getFeatureName, and I need to confirm that this value is not of TowaryWorkerSetFeature. That means checking every reference to the enum in the worker and the project before deleting it. If it compiles cleanly without the enum, the enum was dead.

For the sessions I am picking a single name, newSession, rather than numbering them. The numbers wrongly suggest a second session exists alongside a first. In every case the variable is the only session that using block creates, whether it is the writable one in setBoolFeature and the ID clearing loop or the read-only one opened per account in the "Wszystkie" export, import and deactivate loops. I need to check that no other local in the same scope already uses that name. base.Session is a different name, so it does not clash. I am keeping the using blocks, the Logout(true) transactions, the Commit calls and the placement of Save exactly as they are. setBoolFeature still saves once after the loop, and the ID clearing still saves per product, as the comments above them say.

Inlining the temporaries does not change evaluation order. GetMbox is still called after the loop over accounts finishes. FirstOrDefault is still evaluated just before clearIdFeatures or SyncTowary.Deactivate runs, inside the same try block, so its exceptions are still caught by the existing catch. One edge case is worth stating: if the account list is empty, FirstOrDefault returns null and that null still reaches the callee, as it does today. I am not adding a guard, because that would be a behaviour change and belongs in a separate piece of work.

The same kind of cleanup applies in neighbouring code. The customer-pricing export worker captures base.Session in a local and names its accumulator configAccountsReq. The VAT OSS page form keeps the list in a local before calling ToArray. The account-name params class copies the names into a list before AddRange. One params enum has a doc comment on its first member that really describes the whole enum. Each of these should be simplified in the same spirit, with identical output.

Because this is a refactor, a test should show that nothing observable moved. For a single account, the set and clear actions should still show the same "Sukces" message text. The "Wszystkie" paths should still join one result text per account with CRLF. Clearing IDs should still blank the product and variant feature values for the chosen account and persist them per product. Setting a boolean feature should still write the flag for every selected product, with one save at the end.